In the HTTP helper that builds query strings, the loops over queryParams use a loop variable named VARIABLE, a leftover placeholder that reads poorly. It should get a descriptive name to match the naming cleanup happening across the Common namespace. Behaviour must stay exactly the same.

Two methods in this file iterate queryParams to build a Key=Value&Key2=Value2 string. One appends to realUrl after a "?". The other appends to parame. Both then trim the trailing '&'. Both loops call the loop variable VARIABLE. That is an all-caps placeholder that tells the reader nothing and clashes with normal C# local naming. The same cleanup is going on in sibling files in the Common namespace, for example a config loop and parameter names in the compression helpers, so this file should follow suit.

I'll rename it to param in both loops, since each element is a key/value query parameter. It is a pure local rename. The string building, the count check and the TrimEnd stay as they are, so URLs come out identical, still with no encoding of keys or values. param doesn't collide with any local in these blocks. The compiler would confirm the rename is complete, and any request tests would only need to keep producing the same strings.